The mission panel's medal rewards don't match the reward popup for the same mission. The medal lookup hands back the normal medal when asked for the VIP one and the other way round, and the panel asks for it differently from the popup. Both should show the normal medal and the VIP medal consistently.

QuestData.GetMissionReward_Medal takes an isVip flag, but the branches are swapped. When isVip is true it reads Quest_Reward_Type.Quest_Reward_Medal, and when it is false it reads Quest_VipReward_Medal. Mission_Ctrl then makes it worse by calling it once with the default argument and once with false, while the popup passes false and true. The code's own comment already admits the two views can disagree. The reward panel shows medalOK through Create_Medal(medalOK) and medalOff through Create_Medal(medalOff, true), so each medal can land in the wrong slot.

I could leave the lookup alone and swap the arguments at each call site. That would keep a function whose flag means the opposite of its name, and every future caller would need to know that. Instead I fix the branch in QuestData so that true maps to the VIP reward type. Then I make both Mission_Ctrl paths, the list refresh and the reply handler, pass false for medalOK and true for medalOff. That matches the popup and no longer depends on whatever the default argument is. Other callers of GetMissionReward_Medal, especially any that rely on the default, probably need a look, because their result flips too. A test should check that false returns the Quest_Reward_Medal value and true returns the Quest_VipReward_Medal value, for a mission that defines both with different medals.